When an external scene is loaded, its own lighting replaces the avatar's sun, and the Lighting entry in the config menu should be greyed out, as Load Scene already is. Today it stays usable, so a user can edit the switched-off sun and have those values saved over the real settings.

BuildAvatarLoading adds the avatar's menu buttons and the debug object. It then fills loadAvatar.disableIfScene with the Floor object and the LoadScene menu entry, which an external scene deactivates or greys out. The Lighting entry is missing from that array. So with a scene loaded, the Lighting panel can still be opened, and the values of the switched-off sun end up in the saved config. The simplest fix is to add menu.Find("Lighting").gameObject to the same array, so it goes through the path the other entries already use, rather than writing a separate check.

menu.Find returns null if Lighting does not exist yet, and the line would then throw. So this build step has to run after the settings panels are built, and the doc comment should say so. I still need to check that order where the partial builders are called. The test should load a scene, click Canvas/Config/Lighting, check that Canvas/Lighting stays inactive, and check that the saved sunYaw stays unchanged.